The edit-flag enum members used by the device data objects have been renamed (for example, Modify is now Modified). The V32-to-V711 user-auth converter still uses the old names, so it no longer builds. It needs to use the current names and keep working exactly as before, handling the same states as it does today.

The converter switches on edit flags in two places. The first loop goes over moveList and records which entries are flagged Modify or Delete. Those entries are the slots that can be overwritten, and the array grows by one for each match. The second switch looks at each item's EditFlag and overwrites the existing destination object in place for NoEdit, Add and Modify. The two switches reference the enum through two namespaces, KMN.Device.Common and KM.Device.Common. It is unclear why they differ, but both now expose the new member names. The mapping is Modify to Modified, Delete to Deleted, NoEdit to Registered and Add to Appended.

I could add the old names back to the enum as aliases, but that leaves two names for every state. Following the rename is cleaner, and the other converters are being moved to the new names as well. The main risk is mapping a name to the wrong state, which would silently change which slots get picked or which items get written. So I want to check the enum definition to confirm each new name has the same value as the old one. I also need to search the project for any old names still in use. A test should pin down two things: that destination entries with each flag are picked or skipped as before, and that source items in each state are written or skipped as before.